Several chart-related objects in the xlsx adapter keep the XML elements they do not otherwise model in a field typed as a 16-bit flag vector. The field should be a proper list of kept XML elements so that this content is held, copied with each object and written back intact when the workbook is saved.

Today this class declares DispatchKey as a BitVector16. Its copy method fills the new object's field with BitVector16.GetRootScope(DispatchKey), and the ref accessor h3fed545c772c4d7d951906e5bae2a1cc exposes the field under that type. The sibling classes follow the same pattern. In those classes other than ArraySeq, values arrive through BitVector16.ForProperty(ref field, TKeptXmlElement), so what is actually stored is kept XML elements, and the bit-vector type does not match that. The fix is to make the field a type for a list of kept elements. That type should offer the same two static entry points, GetRootScope for copying and ForProperty for adding an element, so each call site only changes the type name.

This has to be done the same way everywhere the field appears: ArraySeq, CancelStrings, FileActions, SquaresBrush, WebPair, the axis-like class with ExtraData, the chart class, and the hash-named ref accessors. A mismatch in any one of them would break compilation through the ref properties. The comment here about "defined-field flags" probably needs a look, since the field no longer holds flags. A null field should still copy to null. A test should load a chart that has unknown elements, copy or duplicate it, save it, and check that the kept elements come out unchanged and in the same order in both the original and the copy.